The texture-sizing helpers in LevelComplete and the other screens name their GUITexture parameter "guitextureName". The name suggests a string name, not the texture object the method resizes, which misleads readers of the scaling code. Give the parameter a name that says what it is, use it the same way on every screen, and leave sizing behaviour exactly as it is.

GuiTextureSizer and ButtonTextureSizer both take a GUITexture and set its pixelInset. GuiTextureSizer scales width and height on their own axes from the buildTexPageWidth and buildTexPageHeight layout. ButtonTextureSizer scales both by Screen.width, so buttons stay square. The parameter is called guitextureName, but nothing in either method treats it as a name; it is the texture itself. I'll rename it to guiTexture in both methods here. The same helpers are copied into GameWin, LevelFail, LevelSelection, GameManager and Controller, so I'll rename them there too and keep the copies matching. I'm not merging the copies into one shared helper, because that is a larger change than a naming fix.

The new name probably shadows the inherited guiTexture accessor that Unity components have. Inside these methods that is what I want, since the parameter should win. I still need to check that no body in these methods meant to use the component's own texture. Callers pass arguments by position, so call sites need no change. The Rect expressions stay the same, so the doc-comment examples such as 805x660 becoming 1207.5x891 still hold. A clean compile and an unchanged layout on a non-1280x800 screen are enough to confirm it.